In the Firebird data provider, the loop that builds one FbParameter per key column stores it in a variable named "larr". That name says nothing about what the variable holds, which makes the parameter-building code harder to read and maintain. Give it a clear, descriptive name, with behavior left exactly as it is.

Inside the loop over the columns, the code reads each column's MaxLength and clamps a negative value to 0. It then builds an FbParameter from fieldName, colTypeInfo.DataType and that length. When colTypeInfo.hasPrecision is set, it copies Precision and Scale onto the parameter, and it appends the parameter to sqlParamList. The variable holding the parameter is called larr, and it is unclear what that name is meant to convey. A reader has to trace its uses to learn that it is the parameter for a key column. I am renaming it to keyParam, which states its role. I am not pulling the construction out into a helper, because that would go beyond a readability fix.

The variable is local to the loop body, so the rename only touches its declaration, the two property assignments and the Add call. Nothing outside the block can refer to it, and no other file needs to change. Behavior is identical: the same parameters are built and added to sqlParamList in the same order. A compile and the existing tests for this data path are enough to check it; no new test is needed.